The time-and-attendance tests have no way to drive the badge readers that listen on named message queues, such as the Lite engine queue and the remote reader queues. Stamping, notifications and read errors that arrive through those queues go untested. The tests need a way to feed such a message and have it processed, and a way to advance the idle screen's clock.

The test helper already opens the UI host, polls for conditions and sets configuration. It cannot simulate a program at the other end of a named queue. The badge readers pick up queue messages on a timer, in a private static `tmr_Tick` on `BadgeReaders`. Waiting for the real timer would make tests slow and flaky, so I will call that handler by reflection right after writing the message. Then `Application.DoEvents` lets the UI show the notification. For the write, I open a `MessageQueue` with write access and call `Create(10, 1024)` first, because the queue may not exist yet in a test run. The message goes out with a 1000 timeout.

The idle screen's clock is driven the same way, by invoking the private instance `clock_Tick` on `TandAMainUI` against `host.Current`. Calling `tmr_Tick` on `BadgeReaders` needs the `IxmeTia.BadgeReader` using. The new tests exercise these helpers. One checks that a Lite "T|" message stamps an entry and shows the name, and that an "M|" message shows its text. Another checks that a read error shows "WrongBadgeValue" and adds no transaction. A remote reader badge should stamp at the given timestamp and have its answer written back on the answer queue.